The news metadata line and the server status mapping in the main window view model do redundant work: the category is uppercased twice, and one status brush has an unneeded cast. Please tidy this up without changing what the launcher displays.

When building each news item, the metadata label is formed from the category and the publish date, and `ToUpperInvariant` is applied to the whole interpolated string. The category gets `ToUpperInvariant` a second time inside the interpolation, which adds nothing because the outer call already uppercases everything, including the formatted month. I'll drop the inner call. The visible text stays the same, for example the category followed by " · " and the date in `dd MMM yyyy` form, all in capitals.

In the status switch, only the `Online` arm casts `Brushes.LimeGreen` to `Brush`. The other arms use `Brushes.Gold`, `Red` and `Gray` with no cast, so every arm yields the same brush type and the tuple type can still be inferred. I'll remove the cast for consistency. I still need to check that wherever `brush` is used later it accepts the inferred brush type, which is probably fine if it goes into a `Brush` property. A test could pin down the exact metadata string and the status text and brush for each presentation value.